The MG_Liquidator scripts open with per-file `using` aliases, and these differ from file to file. The same type is called `TargetFinder` in one place and `Briefing` in another. `SelnoBex.Behavior` is called `Reaction` in one file, and `PlayerState` is called `Liquidator` in another. A reader can't tell at a glance which real type is meant. The aliases should go so that every file refers to types by their real names. Behaviour must stay exactly the same.

This script's `OnTick` currently relies on three aliases: `Target` and `Behavior` from SelnoBex, plus `TargetFinder` for the long-named `MG_567_...Finder` class. It bails out unless that class's `MG_1599_...Found` flag is true, or if `IsAborted` is set. The aliases don't agree between files. Elsewhere the same finder class appears as `Briefing`, and `Behavior` appears as `Reaction`, so the same type carries several names across the project. I'll replace the alias lines with a single `using SelnoBex;`, which brings `Target` and `Behavior` in under their real names. I'll reference the finder class by its full name. It already lives in `MG_Liquidator`, the namespace this file is in, so it needs no `using` at all. Keeping one common alias everywhere might look tidier, but the real name can't drift out of sync with anything.

The risk is name collisions. Importing the whole SelnoBex namespace could make an unqualified name ambiguous if MG_Liquidator declares a type with the same name. I'll check that the project still compiles. The other files doing the same cleanup need matching edits: `Config` becomes `Settings`, `Job` becomes `LiquidatorMission`, `Subtitle` becomes `MessageDisplay`, and so on. No logic changes, so no new behaviour needs testing. A clean build and an unchanged early-return condition in `OnTick` are what matter.